In the PLU import loop, many local variables carry names that don't match what they hold or which parameter they fill. Three zeros are called Tare, Scl_Auto_Tare and Scl_Ave_Wt. A formatted use-by date is called Temp_Main_Group_Bin. The barcode text is called Production_Key. Several TryParse results and the AddPLU return value are stored and never read. This makes the long AddPLU and bin-generator calls very hard to check and easy to break. I want the loop renamed so each local says what it means, with the imported data and the generated bin output exactly as they are today.

The loop builds one PLU per input row. It then passes about sixty positional arguments to PLU_Job.AddPLU and about twenty to each TWS_BIN_*_Generator. The names feeding those calls often mislead. Tare, Scl_Auto_Tare and Scl_Ave_Wt are all 0, and they sit in the slots that follow Pack_By_Date. By position those slots are probably the packed-by print flag, the packed-by time and its print flag, not tare values. Use_By_Date and Use_By_Time are parsed from the Use_By_Date cell and fill the sell-by pair. Print_Order_ID and Order_Status are 0 and 1 and fill the sell-by time and its print flag. Tag_Use_By_Date and Tag_Use_By_Time then repeat the same parses for the real use-by pair. Accepted is 1 in what looks like a settings-id slot. Temp_Main_Group_Bin is formatted from Use_By_Date, not from any group. Temp_Tare_Bin is a formatted 0 passed where the generators take a label format. Barcode_Temp and Commodity_Bin_Flag are the "has SP text" and "has ingredients" flags. Production_Key is the EAN string built from Flag, group, EAN and a trailing "0".

The cause is naming drift, not a logic error. The fix is a pure rename: give each local the meaning its argument slot has. So I use Packed_By_Date_Print, Packed_By_Time, Packed_By_Time_Print, Sell_By_Date, Sell_By_Date_Print, Sell_By_Time, Sell_By_Time_Print, Use_By_Date, Use_By_Date_Print and Settings_ID. I also use Temp_Status1_Bin, Temp_Label_Format_Bin, Temp_Sell_By_Date_Bin, Message_OK, Ingrd_OK and EAN_Data. I still want to check these against the parameter names of AddPLU and the generators, so the new names agree with the callee and not just with my reading of position.

I could also merge the duplicate parses of the Use_By_Date cell, or change the values themselves. I don't. Each value and its position in every call must stay identical. Folding the parses together would be a behaviour-neutral cleanup, but it is a separate step, and it would make this rename harder to review. For the same reason, the comments that describe behaviour keep their wording. Only the variable names inside them change, such as Message_OK and EAN_Data.

Some locals are simply dead. Result, Decimal_Result and Test_Result hold TryParse outcomes that nothing reads, and Result_PLU holds the AddPLU return and dies at the end of the loop body. I call those methods without keeping the result. The out values and the side effects stay the same: an unparsed PLU still becomes 0, and so does an unparsed main group.

The Big_Ingred_Bin[i].ToString() calls are compared with "" above, so the array is probably a string array. On a string, ToString returns the same string, so I can drop those calls. The compiler will reject this if the element type is anything else. One edge to keep in mind: if an element could ever be null, the old ToString would throw and the new code would pass null. I still need to check that the array is always filled before this point.

A test should pin the full argument list that AddPLU receives for a sample row, checked slot by slot against today's values. It should also cover a NON-WEIGH row, so the format 8 and flag "60" override still reaches EAN_Data and the generators. Finally, it should confirm that every Bin_Data string, the merged one included, comes out byte-identical before and after the rename.